Scene code has no straightforward way to ask the section manager to go to a particular screen: the title, first load, boot title, character creation, world map, a dungeon's game main (directly or through the loading screen), or public viewing. Today each caller has to fill in the whole section parameter by hand: scene name, network request, switch callback, pull parameters, save flag, move type and fade. That invites mistakes such as a wrong scene name or a forgotten fade. I want one clear call per destination, with sensible defaults, so every screen moves the same way.

Right now the only way into a section change is moveSection, which takes a SectionParam. Alongside it sits setFadeType under the public affecters. Anyone who wants to change screens has to build a SectionParam, set nextSceneName, networkApi, onSwitch, pullParams, isSave and moveType, and remember to set the fade first. The dungeon entry and public viewing requests also need their fields filled before they are attached. None of that is hard, but it gets repeated by every caller, and the scene names are bare strings, so it is easy to get wrong.

I'll add one private moveTo that takes the six values, builds the SectionParam and calls moveSection. On top of that go the named public methods. moveSection itself stays as it is, so any existing caller that builds its own param keeps working. I could have added convenience constructors on SectionParam instead, but the fade has to be set on the manager anyway, and the dungeon and viewing moves need their request objects built too. Keeping all of that in the manager puts the routing in one place.

Title, FirstLoad and BootTitle are plain replaces with no request and no fade change, so they leave whatever fade is current. CharaMake and WorldMap take an optional request, switch callback, pull params and fade type, which defaults to CAPTURE. WorldMap also takes isSave. The two methods order their optional parameters differently, fadeType before pullParams in one and after it in the other, so callers that pass them by position need care. The game main family always uses the capture fade. With isLoading set, the move goes to "LoadingGameMain" and otherwise to "GameMain"; public viewing does the same with "PublicViewing". One moveToGameMain overload builds a NetworkApiDungeonEntry from dungeonId, floorId, appearId, invite and isContinue, and hands it to the other overload, which takes any request and an optional moveType.

The edge cases are mostly about null requests. In moveToDungeon, connected means the caller already sent the entry, so I pass an explicit null request. I cast the null to AbstractNetworkApi so it picks the right overload. moveToPublicViewing with isEntry false also moves with a null request. That is why moveTo has to accept a null networkApi. Whether moveSection handles a null request correctly is something I still need to check.

initMoveToGameMain is meant to be called before the entry request goes out. For now it only sets the capture fade, and it does nothing when initEnabled is false. It accepts scene, dungeonId and isContinue but does not use them yet. In the same way, the request-taking moveToGameMain takes dungeonId and floorId but does not use them, since the scenes read the current dungeon and floor from the player's data. I'll say so in the comments so nobody expects those values to travel in the param.

Tests should cover these points. Each simple move produces the expected nextSceneName with MOVE_TYPE.REPLACE and no request. isLoading switches the scene name between LoadingGameMain and GameMain or PublicViewing. The built dungeon entry request carries all five fields. Public viewing with isEntry false, and moveToDungeon with connected true, move with a null request. initEnabled false leaves the fade type unchanged. The custom moveType reaches the param only through the request-taking moveToGameMain. Callers elsewhere probably need to move over to these methods, and I still need to check them.